Two tests in the composition test class each build the same setup by hand. They create an ImportData, fill its measured points, set the pitch to 10, open it as a second form, add it to the document, link it as a parent form and select form 1. The block is about eight lines and is copied nearly word for word, which makes the tests harder to read and means any change to how a second form is set up has to be made twice. I want the shared setup written once and each test to state only what differs: the base form and the second form's points.

Right now two facts in CompositionTests set up a second form the same way. WithFormOneSelectedThePanelTakesTheSecondFormAndCompositionJoinsIt and PartialCompositionFindsTheOtherFormWhereItCrossesThePickedPointBetweenTwoOfItsPoints each make a FormDoc and then go through the same steps. They create an ImportData with ReaderName "test", put a PointArray2d from their own point sequence into MeasureData.Point2d, and set MeasDataInfo.MeasPitch to 10.0. Then they open it through TestData.OpenCud, call Doc.AddFormData and FormDataManager.AddFormParentDataLink, and set SelectFormNumber to 1. The only things that change between the two are the FormDoc constructor arguments and the enumerable of points.

I'll pull that sequence into a private static helper in the test class. It takes the FormDoc and an IEnumerable<IRPoint2d> and returns the same FormDoc, so each test can build its document in a single expression. I'm passing the FormDoc in rather than its constructor arguments, so the helper doesn't have to copy the FormDoc constructor's signature (a shape function and a count) and stays usable if other tests build documents differently. Returning the document instead of void keeps the call sites to one line. I'm leaving the pitch fixed at 10.0 because both callers use that value. The doc comment will say so, so a future caller doesn't assume it can pick the pitch. If a test needs another pitch later, a parameter can be added then.

Using IEnumerable<IRPoint2d> means the file needs System.Collections.Generic. Both callers already pass Enumerable.Range(...).Select(...) cast to IRPoint2d, which fits without changes. PointArray2d is already built from such a sequence, so the type matches what the tests did before. Evaluation is lazy, but that changes nothing, because the helper hands the sequence straight to PointArray2d just as the inline code did.

One thing I need to keep in the partial composition test is the comment about the steep line through (100, 0), whose points sit 5 mm off the pick. It explains the chosen points, so it stays just above the new one-line setup. The order of operations also has to stay the same: add the form data, then link the parent, then select form 1. The first test's comment notes that an earlier composition run may have saved another form as held, so selecting form 1 has to happen before Activate, as it does now.

Nothing beyond this test file needs to change. The helper is private to the class, and the production types it uses (ImportData, TestData.OpenCud, FormDataManager) are called exactly as before.

The tests themselves must keep pinning down what they did before. With form 1 selected, the composition panel should take form 2 and composition should join it. The partial composition should find form 2 where it crosses the picked point between two of its points, using CompositionFormNumber 2 and VerticalCursor 1000.0. Since this is a pure refactor, the check is that both facts and the theory above them still pass without changes to their assertions.